In the monitor-handling code of DPTopologyApp, some names read as if they were leftovers of a method name. The `SameAs` parameter that holds a `System.Windows.Forms.Screen` is called `getScreen`, and the index of the matching monitor in the min/max-info handler is called `getScreenIndex`. A reader may take them for method calls or accessors rather than a screen value and an index. I want them named plainly after what they hold, with no change in behaviour, so the monitor-matching logic is easier to read and maintain.

`MonitorInfo.SameAs` takes a `Screen` and compares the monitor rectangle's left, right, top and bottom against `Bounds` in nested ifs. In the handler that reads a `MINMAXINFO` from `lParam`, the code gets the window's screen with `this.GetScreen()` and walks `GetAllMonitors()`. It stores the matching position in an int that starts at -1, and if that is not -1 it uses the entry's `work` rectangle. The trouble is only naming. `getScreen` and `getScreenIndex` look like they were taken from the `GetScreen` method and read like calls. In the handler the local `Screen` variable is already called `screen`, so the index name should match it.

I rename the parameter to `screen` and the index to `screenIndex`, changing every use. The parameter is local to `SameAs`, and C# callers pass it by position unless they use named arguments. I still need to search the project for any `getScreen:` named-argument call site, since that would break compilation. The new parameter name sits inside a struct method, so it cannot clash with the handler's local `screen`.

I also notice that the handler repeats `SameAs`'s four-edge comparison inline instead of calling it. Reusing `SameAs` is tempting, but that is a separate change, and I keep this one purely a rename. Nothing about the comparisons, the -1 sentinel or the `break` changes. The only check needed is that the project builds and the maximize sizing behaves as before on single- and multi-monitor setups.